The COM interface that exposes the server-buffering setting is typed under the opaque name `FXM`. Anyone reading the wrapper or its casting helper cannot tell what the interface is for. It should carry a descriptive name so the code reads clearly, with no change in behaviour.

Right now the wrapper's `Properties` getter returns an `A.FXM`. The `DisableServerBuffering`-style accessor fetches that object, calls `Z()` to read the flag or `I(value)` to write it, and then releases the COM object with `Marshal.ReleaseComObject`. The cast helper `OHN.I` also converts to `FXM`. The only thing this interface does here is carry server-buffering properties, so I'm renaming the type to `IServerBufferingProperties`. That follows the usual `I` prefix for interfaces. I'm renaming the type rather than just adding comments, because every use site then documents itself.

The rename has to reach the interface declaration and every reference to it: this file, the cast in `OHN`, and probably other files I still need to search. The COM GUID and method layout must stay the same so interop keeps working. Member names like `Z` and `I` stay as they are for now. A test should build the wrapper, toggle the flag, and read it back. That confirms the cast still succeeds and that release still happens after each access.